The exec command hard-codes its buffer caps as bare numbers: 65536 bytes for session-log copies and 1 << 20 for the --json result. The same kinds of limits are used elsewhere, so the meaning of each number and its matching limits can drift apart. Each cap should live in one named place, with behaviour unchanged.

In ExecCommand I build four CappedBuffer instances. Two, logStdout and logStderr, keep the session-log copies and are sized with a literal 65536, which the comment above them calls 64 KiB. The other two, resultStdout and resultStderr, are created only when json is set and are sized with 1 << 20, which the comment calls 1 MiB. The numbers and comments agree today, but nothing ties them to any other code that means the same limit. I plan to read both caps from named constants on CappedBuffer itself, SessionLogMaxBytes and JsonOutputMaxBytes. Keeping them on the buffer type puts each limit next to the class that enforces it, rather than in a separate settings holder.

The values must stay 64 KiB and 1 MiB, so the comments stay correct as written. WinrmRunner's upload path still passes 64 * 1024 inline for its own stdout and stderr buffers. That may be a different limit with the same value, so I'd want to check it before pointing it at the session-log constant. A test should pin both constants to their current values.